The upgrade-launch code in the Quartz job tool stores the executing assembly's folder in a local variable called `nowloaction`. The name is misspelled and does not say what the value holds, so readers have to work out its meaning from the long expression that builds it. I want the variable named clearly for what it is. Logging and launching of the upgrader must behave exactly as they do now.

Right now the code takes `System.Reflection.Assembly.GetExecutingAssembly().Location`, cuts it at the last backslash, and keeps the containing folder in `nowloaction`. It uses that folder twice. It joins it with `AutoUpgrade` and `ZalvoLio.Tool.Upgrade.exe` in a `CrmLogger.Write` call. It joins it the same way again as the executable path passed to `ZalvoLio.Tool.IntallLogic.ProcessUtility.Run`, along with the quoted `jobFile` and `isDefault`. The comment above already calls the value "the folder of the executing assembly". So `assemblyDir` is the honest name, and I'll use it.

I'm keeping this a pure rename of a local variable, so every use has to change together in this one block. The Substring/LastIndexOf logic stays as it is. So does the duplicated Path.Combine. Replacing the extraction with Path.GetDirectoryName, or building the upgrader path once, would be reasonable cleanups, but they could subtly change behavior, and they don't belong in a naming fix. `IntallLogic` is misspelled too, but it's a namespace that other code probably refers to, so it needs a separate look. A test, if one exists, should only confirm that the logged upgrader path and the arguments passed to ProcessUtility.Run are unchanged.